The list view class livStandard cannot take part in the ongoing build fixes: its constructor and pointer-based members must be able to live in a separate file, and other code that checks the Ctrl key cannot reach its VK_CONTROL code. The project should compile.

Today livStandard is a plain public class deriving from VO.ListView. It keeps its Win32 message and key codes as private constants, VK_CONTROL among them. Several window and dialog classes are now getting their constructors in separate partial files. livLeihverkehr, which derives from livStandard, is being made partial too. For livStandard to get the same treatment, it has to be declared partial. It also has to be unsafe, because the code going into the other part probably works with pointers, such as the column field info structure or Win32 message parameters.

VK_CONTROL has to be reachable from outside the class. Private hides it even from livLeihverkehr. I am choosing public over protected because the callers may not all be subclasses; that still needs a look. The other key codes stay private. Since only the modifiers and one visibility change, behaviour should stay the same. The real check is that the whole project compiles and that the Ctrl-key handling in the list views still works.